Saving a warehouse movement from the warehouse screen with a supplier or customer selected does not reliably record that supplier or customer on the movement. For example, an "Inventario" load from supplier 1 should end up with idFornitore = 1. Movements should keep their counterparty whenever one is chosen, both when new and when edited.

Today both save paths in FrmMagazzino, the new myMovimento and the existing mydbMovimento, set idCliente and idFornitore with IIf(idCli = 0, Nothing, idCli), and the same for idForn. IIf returns Object, so a nonzero id reaches the property as a boxed value of whatever type idCli or idForn has, which is probably not Integer. The entity properties are probably nullable integers. Converting a boxed non-Integer into them at runtime is the likely point where the save fails or the id is lost. The zero case is fine, because Nothing becomes a null id.

I want to keep the IIf pattern and the "zero means Nothing" rule, and convert only the nonzero branch with CInt so the boxed value is already an Integer. Rewriting this as If(...) with typed nullables would also work, but it touches more of the code than needed. Both save branches must get the same fix, or editing a movement would still break. The test should select rdFornitore with supplier 1 on an "Inventario" load, save it, and assert that the stored idFornitore is 1. Customer-less and supplier-less movements should still save with null ids.